In the tap script runner, a `key` command presses the key and then burns a frame on its own. So the key is no longer down when the next `tap` or `wait` runs, and handlers that check for a held key, such as Enter-to-send in chat, never see it. The key should stay down through the frame that the following command runs.

Right now the "key" case moves Input.mousePosition when screen x and y are given, calls Input.Press(key), and then calls Wait(FrameTime). That wait uses up the one frame the press is good for. The next command, whether a tap calling something like chat.OnEnterSend or a wait, therefore runs after the key has been released. A handler that checks the key is down within its own frame fails even though the script looks right. I'll remove the Wait(FrameTime) so the press carries into whatever runs next, and update the header comment to say the key stays down through that next frame.

The alternative would be to keep the wait and have Press last two frames. That would smear the timing and still tie the key to a frame the script never uses. How long Input.Press keeps a key down needs checking, since I'm assuming it lasts one frame.

One edge case is a `key` as the last line, or followed only by a `set` or `show`. I believe those don't advance a frame, so the press would stay pending. The matching test presses Return and then calls OnEnterSend directly, and it should assert that the mute message appears.